When a spin request fails in the mini slots code, two separate failure handlers each carry their own copy of the recovery logic: stop every reel on a losing line and re-enable the spin button. Keeping these copies in sync is error-prone. I want this recovery behavior defined once, with exactly the same behavior as today.

Both `.Fail` callbacks log the error and then, inside a try/catch, do the same thing. They build a stop line with `ResultLine ("NONE")`, call `StopSpin ("NONE", stopLine)` on each `ColumnMiniSlots` in `columns`, and call `EnableSpinButton`. The first handler also refunds the bet through `IncreaseChips (bet)` when there are no free spins. That refund differs between the two paths, so I leave it in its handler and move only the shared reel-stop-and-unlock sequence into one private method. Both callbacks will call that method.

The call stays inside the existing try/catch blocks, so exceptions are still swallowed the same way. The order stays the same too: the refund happens before the reels stop. `.Done (ShowResult)` and `ShowJackpot` are untouched. A test should force a failed spin on each path. It should check that every column stops with "NONE", that the spin button is enabled again, and that chips come back only on the first path when no free spins are active.